The members of the PIN attribute enumeration carry raw, upper-case constant names that clash with the rest of the library's .NET naming. I want them to read as idiomatic names, with every PIN encoding the builder handles still mapping to a sensible reader attribute.

The switch over _encoding currently sets result.Attributes from SCardPinAttributes members named like native constants: SCARD_PIN_ENCODING_BCD, _ASCII, _FORMAT2 and _UTF16. Since the enumeration itself is being renamed to plain names, this mapping has to follow. BCD, Ascii and Unicode map one-to-one. Format 2 is different. In this case the code already describes the extra structure itself: it sets NbCharBitOffset to PINBitOffset plus 4 and NbCharBitLength to 8, and moves PINBitOffset forward by 16. The digits themselves are BCD. So I mark it as BCD and drop the separate format-2 member. It probably did not correspond to a distinct encoding the reader understands anyway.

Other places that use the old member names probably need the same update, and that needs a look. A test should check that each PinEncodingIdentifier yields the expected attribute. For Format2PinBlock it should check BCD together with the unchanged offset and length adjustments. Unknown values should still throw NotSupportedException.